When a record is saved through UpdateRecordByLowerId, its child collections (offices here; computers, phones and occupant elsewhere) are updated without the database name and credentials the parent was given. Child updates should use the same database context as their parent, so nested data lands in the same place.

Right now the parent's UpdateRecordByLowerId hands mOffices only the list name "OfficeList" plus aConnection and aTrans. The comment even notes that no database name or credentials are passed. The parent itself receives aDbName, aUserID and aPassword, and the child's update probably needs them to resolve its records or issue any follow-up calls. Without them the child works with less context than the parent. I'm choosing to pass the parent's own values through instead of having the child look them up again. That keeps parent and children tied to one connection, one transaction and one set of credentials. The same gap exists in the other class for mComputers, mPhones and mOccupant, so I'm fixing those calls together with this one.

I'll update the log message and the comment to match the new call. The FAIL check and its error log can stay exactly as they are. I still need to confirm that the six-argument overload exists on the offices list type and behaves like the three-argument one. A test should save a parent with offices and check that the office rows are written under the same database and user, and in the same transaction, as the parent.